The economy tests reach the hero skill tab and the quick-buy window by sending method names such as OnDescription and OnPurchase straight to components. They do not press the buttons a player would press. So if a prefab's wiring breaks, for example if a card stops sending its message or a button points at the wrong handler, these tests still pass. They should drive the screens through real clicks and taps on the shown controls. A regression in how the UI is hooked up would then fail the test, the same way it fails for players.

OpenSkillTab works like this now. It waits until the hero list matches the game state and opens the hero list from the menu. It then copies HeroMng's list, sorts it with RunSort(SORT_UI.MANAGE), looks up that hero's index in the unsorted list, and finds the row named after that index. On that row's HeroCard it calls ScreenTests.Send with "OnDescription". The crystal purchase test then sends "OnPurchase" to PanelHeroSkill to open MiniItemShopUI. The comments admit that the prefabs name these functions. The tests trust that wiring instead of exercising it.

The sort lookup existed only so the selected hero's card would be among the few cards the manage screen's strip builds. Since that test-side workaround is going away and the skill tab no longer depends on which hero opens, I can just take row "0". I click its card with GameStart.Click and wait until a HeroDetail exists. That is what a player does: tap the first row. For the purchase, I tap "PanelResource/PanelEnchantItem/Button_Add" under the skill tab through ScreenTests.Tap and wait for the mini shop. I still need to check that this path exists in the prefab and that the add button is the one that opens the quick-buy window. The alternative is to keep Send and just check the prefab's method names. I reject it because it still skips the click routing, collider and active-state checks that a real tap goes through.

The same move applies in the related files. The hero and gear sell flows tap "BackPanel/Button_Sell", "PanelSell/Button_Sell" and "Panel/Button_YES" instead of sending OnSellHero, OnSellGear and OnYes. The hero tests lose their ManageFirst and InStrip helpers. OpenManage clicks the card. GearTests gain a NoFault check and a gear-card-to-detail test.

A few edge cases matter. Row "0" has to exist once the list appears, which the wait on Row<HeroItem>() should cover. Clicking must reach HeroCard's collider, so the target is the card's transform. The test still asserts that the shop's Label_Count reads "0" before buying and that the card count reaches 1 after Button_Buy1. That pins down the whole path from the menu, through the detail and skill tab, to the purchase, driven entirely by taps.